The indicator's regime field on snapshots is still called by the meaningless name gox, which makes the panel text builders, regime switches and suppression documentation hard to read and easy to confuse with goy. I want this regime field renamed to a descriptive name everywhere it is read, so the code says what it means, with no change in behaviour.

Right now, the panel text helpers in this file switch on snapshot.gox to choose regime text. The suppression-state doc comment warns about goy, "not gox", which shows how easy the two opaque names are to confuse. The Segment struct elsewhere already exposes this value through a RegimeState property, so the decision stage has a real name for it. The indicator snapshot should use the same name. This is a rename only. Every switch keeps its cases and returns the same text resources.

I could put a RegimeState alias next to gox, but that leaves two names for one field and keeps the confusion. So I rename every reader instead: the three switches here, the doc comment, the caption key, the session ordering by regime, the GetSignalColor calls, FormatRegime and the trading-state switch in the chart code. The caption key still joins the enum's ToString, so the stored captions don't change. The compiler catches any reader I miss. Tests should check that the regime texts, badge colours and C suppression result stay the same for each MarketRegime value.